Calls to controllers built on BaseApiController fail to route because their route template is {controller}/v{version:apiVersion}/{action}, and API versioning is not set up for every kind of host. Every host kind (OpenApi, WebMvc and the rest) should resolve these routes. Callers that leave out a version should get 1.0 by default, and responses should report the supported API versions. While in this file, the using directives that nothing uses any more should be tidied up.

The service-registration code in this file sets up the distributed Redis cache and then branches on appConfig.HostKind, with the OpenApi case first. BaseApiController declares its route as {controller}/v{version:apiVersion}/{action}. The apiVersion route constraint only resolves once API versioning services are registered, so any host that does not register them cannot match these routes. Controllers are not tied to one host kind: the type finder adds every assembly that contains a controller, whatever the host kind. So versioning has to be registered for all of them.

I will call AddApiVersioning just after the Redis cache setup and before the HostKind branch. That way it runs for every host kind, and putting it inside one branch is not an option. The settings are AssumeDefaultVersionWhenUnspecified with DefaultApiVersion 1.0, so unversioned callers keep working, and ReportApiVersions so responses advertise the supported versions. I will add a short comment explaining why the call sits outside the branch. I should check whether any OpenApi-specific path already calls AddApiVersioning. A second call probably only layers more option configuration, but I would rather keep the two consistent.

Several using directives have no remaining uses, including MassTransits, Options, Infrastructure, EncryptUtil, NullableUtil, ValueModels and SchedulerModels. I will remove them and add Quantum.Framework.ComponentModels, which probably supplies AppHostKind. Tests should cover both host kinds: an explicit v1.0 request resolves, a request with the version omitted falls back to 1.0, and the response carries the api-supported-versions header.